The test that checks which handler serves each command compares every command that every registered handler declares with the expected table. When two handlers register the same command, it fails or checks the wrong thing. It should check only the handler each command actually reaches.

Right now the test flattens `l_application.CommandHandlers` into (command, handler type name) pairs and asserts that the sorted list equals the sorted `s_commands` table. That only holds if each command is declared by exactly one handler. As soon as a later handler overrides a command an earlier one also lists, the flattened list has duplicates and the assertion breaks. It would also ask the expected table to describe shadowed registrations that nobody can reach. In this application the last registered handler for a command is the one that receives it, so that is what the test should pin down.

I'll add a small local function that returns the type name of the last handler whose `Commands` contains the given command. Then I'll project the sorted keys of `s_commands` into key/value pairs and compare them with the sorted table. A command that no handler declares gives null and fails clearly. A handler that declares extra commands missing from the table is no longer flagged, and that is the accepted trade-off. The `ValidateCommand` checks that follow stay unchanged.